Pressing Back from a screen reached through a state transition does not return the player to where they came from. From the arena, Back should land on a usable zone map where a race can be started. From the car dealer's sub-screens, Back should return straight to the car dealer, not the hideout overview.

Both GotoGSMState constructors default isTracked to false. A transition is recorded for back navigation only when a caller opts in, so most transitions are probably never tracked. When the player later presses Back, the back tracker has nothing to return to. It probably falls to a generic destination, such as the hideout overview, instead of the previous screen. Flipping the default to true makes tracking the normal case. Opting out stays available for the few transitions that should not be returned to. Updating every call site one by one would touch far more code and is easy to miss.

The risk is transitions that now become tracked but should not be. Each caller that relies on the old false default still needs a look, as does the resetBackTracker interplay. A test that reached Overview and then tapped CarDealerButton should now reach CarDealer directly after Back. A new test should pin that Back from the arena reaches an interactable zone map and that a race selected there (Light_Main1) is actually sent and raced.